Two problems in this widget need fixing. When the panel is resized narrower than 30 pixels, the help text gets a negative width, which is an invalid value. Separately, after a theme colour change, the up and down count texts for the strength and invest panel types lose their red and green colours and stay at the default palette colour. Both should behave correctly.

The size-changed handler sets m_help_text.Width to the panel width minus 30, so that wrapped text fits inside the border and the scroll viewer. It never checks whether the result drops below zero. A negative Width is not a valid value for the element and probably throws or misbehaves during layout, for example when the panel briefly collapses. The fix is to clamp the value at zero with Math.Max. That keeps the 30-pixel inset everywhere except where the width would go negative.

HandleThemeColorChanged first resets every label and ellipse to palette index 15. Then it reapplies colours only for offshore_funds. So strength and invest lose whatever red and green m_text_up and m_text_down had before. I'll add a branch for those two types that sets Brushes.Red and Brushes.Green directly. These are fixed colours rather than palette keys, so they don't change with the theme. Presumably that matches how they are first assigned, though that is worth confirming. The new branch sits inside the existing try, so its failures are swallowed like the others. A test should resize the panel below 30 pixels, and should switch the theme with a strength panel and then check both foregrounds.